The popup window reaches its two helpers (making the window click-through and applying the dark or light colours) through the full path to the shared OmApSvcBroker.CS.Cfunction class. It should call the same-named helpers reachable from its own scope. Behaviour should not change.

Today OnSourceInitialized passes the handle from WindowInteropHelper to OmApSvcBroker.CS.Cfunction.SetWindowExTransparent. The comment there explains this can't happen in the constructor because the handle doesn't exist yet, so the call stays where it is. ChnageUI forwards IsDark and the window itself to Cfunction.ChangeUI_Color. I only want to drop the class qualifier on both calls. I'm keeping the misspelled ChnageUI name because callers probably depend on it.

No other file changes, so the bare names SetWindowExTransparent and ChangeUI_Color have to resolve already. That could be through a member of this class, a base class, or an existing using static. I still need to check which one it is. I also need to check that each one takes an IntPtr, and a bool plus this window type, so it compiles without ambiguity. If a different overload or an unrelated member with the same name wins, the behaviour could change silently. A test should confirm the popup still ignores mouse input once shown, and that switching IsDark still recolours it.